The party-wise sale discount markup form decides, for each of the five inventory parameters, whether to show the preset-list control or the free-text box. It reads those Predefine settings from a different configuration holder than the one other inventory screens are moving to, such as parameter column config, price list and the auto adjustment voucher module. The form can therefore show the wrong input type, or none, for a parameter. It should follow the same parameter settings as the rest of the application, so that users see input controls that match how each parameter is configured.

Right now frmPartyWiseSaleDiscMark reads every Predefine1 to Predefine5 flag from NewGlobalConstant.ConfInventoryVij.udtInvParameterDet.udtInvParameterSettingDet. A flag of 1 makes the matching txtPara5PredineN visible, and a flag of 0 makes txtPara5OpenN visible. Any other value shows neither. One branch checks all five slots at once. The later branches each handle a single slot: they turn that slot's preset or open control on according to its flag and hide the rest.

The problem is where the value comes from, not the logic. Across the project, reads of the inventory parameter configuration are being pointed at GlobalConstant.ConfInventoryVij. That includes code that used to read NewGlobalConstant.ConfInventoryIxdatix or an unqualified ConfInventoryIxdatix. If this form keeps reading the NewGlobalConstant copy, it can disagree with the screens that save and encode parameter values. The price list, for example, decides from the same Predefine flags whether a value is stored with the "@#@#@#" prefix and a master code. The GlobalConstant copy is probably the one populated from the saved settings, so the old reference probably sees stale or default flags. I still need to confirm where each holder is filled before the form loads.

The fix is to read every Predefine check in this form from GlobalConstant.ConfInventoryVij, keeping each comparison and each control it drives exactly as it is. I could cache the settings object in a local variable to shorten the long paths. Instead I am keeping the fully qualified form the other changed files use, so a project-wide search for the old holder finds nothing left behind. Another option would be to keep reading NewGlobalConstant and copy settings into it, but that keeps two sources that can drift apart, which is the problem in the first place. NewGlobalConstant itself stays in use elsewhere, for example NewGlobalConstant.Galaxy in the voucher module, so this is only about which configuration object the code reads, not about removing that module.

The edge cases are all preserved. A flag outside 0 and 1 still leaves both controls hidden for that slot, as the comment above the checks describes. In the single-slot branches, the slots the branch does not handle are still forced hidden no matter what their flags say. Only the slot the branch handles depends on configuration, and only the source of that flag changes.

Other files need the same treatment, and several are already in progress: frmParameterColumnConfig, frmPriceList and AutoCreateAdjVchModule. I should search the whole project for any remaining NewGlobalConstant.ConfInventoryVij or ConfInventoryIxdatix references, including parts of this form outside the visibility code. A mix of sources would bring the mismatch back. I should also check that GlobalConstant.ConfInventoryVij exposes udtInvParameterDet with the same nested udtInvParameterSettingDet fields, so the compile stays clean.

A test should set the Predefine flags on GlobalConstant.ConfInventoryVij and open the form under each parameter-count branch. With a flag of 1 it should show only the preset control for that slot, with 0 only the open text box, and with any other value neither. It should also check that changing the old NewGlobalConstant copy no longer affects what the form shows. It is also worth checking that the form shows preset controls exactly for the parameters that the price list encodes with the "@#@#@#" prefix.